The Paradox node's sorted table query still refers to sort modes by their old names, `Filter.SortingMode.NONE` and `ASCENDING`. The Excel, Access and SQL Server nodes all use the unified `None` and `Asc` members. Paradox needs to match them, so every module builds against one sorting enum and orders viewer results the same way.

The Paradox node builds "SELECT ... * FROM [name]". It adds an ORDER BY only when `filter.SortColumn` is non-empty, the sort mode is not NONE, and `schemaTable.Columns.Contains` the column. The direction is ASC when the mode equals ASCENDING and DESC otherwise. The other modules each used their own spelling of these members (NONE/ASCENDING, None/Ascendent, None/Ascending), and they are all moving to `None` and `Asc`. Paradox has to follow, or it probably stops compiling against the shared `Filter` type.

I am only renaming the two references and keeping the guard and the bracketed column unchanged. The ternary stays as it is: anything other than `Asc` still yields DESC. If the enum holds other members, they still fall to DESC. It would be worth checking for any remaining uses of the old names elsewhere in this node. A test should pin that `Asc` produces ASC, that a descending mode produces DESC, and that `None` or an unknown column produces no ORDER BY.